The PlayMaker server actions for PlayFab characters and leaderboards build their API request in a local called `r`. The one-letter name tells a reader nothing. Rename it so it states its purpose, the same way in every such action, with no change to behaviour.

In OnEnter, the character leaderboard action builds a GetCharacterLeaderboardRequest from characterID, statisticName, startPosition, maxResultsCount and characterType. It stores it in `r` and passes it to PlayFabServerAPI.GetCharacterLeaderboard. The same pattern appears in the other server character actions: GetAllUsersCharacters, GetCharacterStatistics, UpdateCharacterStatistics, GrantCharacterToUser, GetLeaderboardForUserCharacters, GetLeaderboardAroundCharacter and DeleteCharacterFromUser. The bare `r` is easy to mistake for a result, especially since the callbacks take a `result` parameter right beside it.

I'll rename it to `request` in each action and change only the declaration and the one place it is used. The field initialisers, the callbacks and the comments stay untouched. Inlining the object into the call would also remove the name, but the initialisers are long, so a named local reads better. This is a pure rename, so the compiler is the real check. It is still worth searching the remaining actions for any leftover `r` so the naming is uniform everywhere.